Some ball levels show the wrong face from the 3-column texture atlas. A level that is a multiple of six, such as 6 or 12, shows a cell from the next row down, not from its own row. Every level should show its intended cell consistently.

The column offset comes from (level - 1) % 3, and that part is fine. The row comes from Mathf.RoundToInt(level / 3f - 0.5f), which tries to turn rounding into a floor. For the third level of each row, the argument lands exactly on a .5 value. Unity's RoundToInt rounds halves to even, so the result depends on parity. Level 3 gives 0.5, which rounds to 0 and is correct. Level 6 gives 1.5, which rounds to 2 and is one row too far. Level 9 gives 2.5, which rounds to 2 and is correct. Level 12 gives 3.5, which rounds to 4 and is wrong again.

I could nudge the float or use FloorToInt, but integer division (level - 1) / 3 matches the column expression and involves no floats at all. It gives row 0 for levels 1–3, row 1 for levels 4–6, and so on, and it keeps the existing comment's examples true. A level below 1 would truncate oddly, but levels probably start at 1; I should confirm that. A test should check the offset for levels 3, 6, 9 and 12 in particular.